In the online module settings view model, the coupler change check keeps its flag in a local named `soberIsChange`. The name is unclear and does not say what it tracks. It should be renamed so readers can see it marks a coupler difference. Behaviour must not change.

The method takes the first entry of `_NemoSeriesBus_Coupler` online data and the first entry of `_NemoSeriesBusChildList_Backup`. When both are non-null, it computes `differences` between them. If the count is above zero, it sets a boolean, and when that boolean is true it appends the coupler's `ModbusID` and a comma to `message`. The boolean is called `soberIsChange`. That name is unclear and says nothing about what changed. Related files are getting the same kind of cleanup, such as `oAList`/`oBList` becoming `locList`/`backList`, so I am renaming this one to `isCouplerChanged` to match what it tracks.

This is a pure rename inside one method. Declaration, assignment and test stay in the same order, and the null check and the `differences.Count > 0` condition are untouched. I could also fold the flag into a single `if (differences.Count > 0)`, but I keep the structure so the behaviour plainly stays the same. Existing tests should still pass unchanged. A useful one pins that `message` gets the ModbusID only when the coupler differs, and stays empty when the data matches or either side is null.